Two branches that build printer commands from a text field declare a local byte `red` holding a numeric code, which is never used. The compiler warns about it and readers may think it matters. In two other blocks, the NVRAM write command uses the variable name `command78`, which breaks the numbering of the commands before it. Clean both up without changing which commands are sent or in what order.

In the two branches that truncate `tmp` to 20 characters and then build a `Komanda` with "0x2F" or "0x23", there is a local `byte red = Convert.ToByte(...)`. It is set to 47 in one branch and 35 in the other. These are the same values as the hex opcodes, but the variable is never read, because the opcode is passed to `Komanda` as a string. Deleting the declaration leaves `text`, the constructor call, and `commands.Add` unchanged. So behaviour stays the same, apart from one `Convert.ToByte` call that no longer runs. I am removing the line rather than wiring `red` into the command, because `Komanda` already takes the opcode as text and a second copy of it would only be a chance to get out of sync.

In the two later blocks, each sequence adds `command7` (0x53, copy setup between printers) and then the 0x77 NVRAM write, which is named `command78`. I am renaming it to `command8` so it follows the numbering. Each block is its own scope, so the new name probably doesn't clash. I still need to check the compiler accepts `command8` in each enclosing scope, and that no later code in the same block uses `command78`. There is nothing new to test here. A useful check is that the `Program.komande` sequence stays identical for both paths: 0x53, then 0x77, then the entries of `commands` in order.